The method that creates and caches test instances uses terse local names like "cc" and "res". They make it harder to follow what the code checks and returns, especially around the default-constructor check and the site wiring. Rename these locals so the method reads clearly. Behaviour, exception messages and cache contents must stay exactly the same.

Today the method does the following. When no ctor parameters are given, it looks up the parameterless constructor into "cc" and throws InvalidOperationException if it is missing. It then creates the instance into "res" through Activator.CreateInstance, defines a lifetime off Lifetime.Eternal, and stores the pair in objectCache under the key. It casts "res" to ITestWithSite and hands it the site when the cast succeeds. The closure fallback applies when the cast fails and the type is a static-only lambda closure with a DeclaringType. Finally it returns "res". The names say nothing about intent: "cc" is really the default constructor and "res" is the test object. I'll rename them to defaultConstructor and testObject.

This is a pure local rename inside one method, so nothing outside has to change. I only need to update every use of the two names: the null check, the cache insertion, the ITestWithSite cast and the return. I'll keep the exception text, the comments and the control flow untouched. Some might argue for dropping the unused constructor variable entirely, but keeping it as a named check is clearer. No new test is needed. Existing tests that create cached test objects should keep passing unchanged.